The comments on the file-writing helper and on FileGetEncoding still describe old bugs, such as text always being appended or the encoding always reading as UTF-8. They should describe only what the code does now, so readers are not misled about current behavior.

The code already behaves correctly. The writer is opened with `!overwrite` as its append argument, so overwrite replaces the text and otherwise the text is appended. FileGetEncoding calls `Peek` on the `StreamReader` before reading `CurrentEncoding`, so any byte-order mark is detected. The comments above both, however, carry notes in parentheses about how things used to go wrong. A reader can take those notes to mean the flaw is still there, or waste time looking for it. I will cut just those notes and keep the sentences that explain the present behavior. That includes why `Peek` is needed at all, which is the part a future editor might otherwise remove.

This is a comment-only edit. The `StreamWriter` arguments, the buffer-size rule with its minimum of 1, and the reader logic stay exactly as they are. No test should change. Existing tests for overwrite versus append and for detecting a BOM-marked encoding should still pass unchanged. Other helpers in the project probably carry similar history notes and still need a look, so the wording stays consistent everywhere.